The Misc. Functions form does nothing: the window opens, but no button reacts, the sample workbook is never opened when the form loads, and Excel is not closed when it shuts. The form should open sample2.xls on load, run each button's demo, and close Excel on exit. The two text-replace buttons should say "not found" when the text is missing, not "An error has occurred." The buttons that open their output in Notepad should open the file that was just written, even when the application folder has spaces or sits on a case-sensitive file system.

Right now frmMisc has handler methods for Load, Closed and every Button1_Click through Button21_Click, but none of them has a Handles clause. Nothing connects them to the controls, so clicks go nowhere. frmMisc_Load does call oExcel.OpenWorkbook on sample2.xls, and frmMisc_Closed does call CloseExcel, but neither runs. The class is also partial and has no constructor of its own. I plan to add a Public Sub New that calls MyBase.New and then InitializeComponent, so the controls are built before anything uses them. Before I do, I need to check that the designer half does not already declare a constructor, because two parameterless constructors would not compile.

For the wiring I will add Handles clauses: Button1.Click through Button21.Click on the matching methods, and MyBase.Load and MyBase.Closed on the form handlers. I could instead call AddHandler inside the new constructor. Handles is the usual VB form style and keeps each binding next to its method, so I prefer it. It only works if Button1 through Button21 are declared WithEvents in the designer file, the way StatusBar1 is declared in this file, so I need to confirm that. I also need to make sure the designer does not already attach these same handlers, or each click would run twice.

The replace demos are wrong as well. Button6 and Button8 both treat i = -4 as "text not found." As far as I can tell, the two library calls behind them report a missing string with different codes. So Button6 should test i = 0 and Button8 should test i = -3. Today a plain miss falls through to "An error has occurred." I should check those codes against the library's documentation before settling on them.

The Notepad launches build the command as "notepad.exe " & AppPath & "\file". If AppPath has a space, Notepad receives a broken path, so I will put the path in quotes in each Shell call here. The same kind of Shell call appears in frmDataReader, frmExcelToDatabase and frmTreeView, so those need the same quoting. The file names also have to match exactly what was written. Button17 writes Authors.csv but opens authors.csv. Button18 opens Authors.txt, while the text file is probably written as authors.txt, which is the name frmDataReader uses. On a case-insensitive file system those mismatches go unnoticed, but on a case-sensitive one Notepad would open nothing. Module1 should probably also take AppPath from the command line when one is given, so a run can point the program at another samples folder.

A quirk worth keeping in mind is that every button assumes the workbook is already open. That only holds once the Load handler fires, which is one more reason the Load wiring has to be right. Closed must still call CloseExcel(False) so Excel is not left running after the form closes.

Tests should run the form on an STA UI thread, with message boxes answered automatically and their texts recorded, and AppPath pointed at a scratch copy of the samples. They should show that opening frmMisc opens sample2.xls, and that closing it leaves IsExcelUp false. They should show that a few buttons do their work when clicked. When the searched text is missing, Button6 and Button8 should show the "not found" message rather than the error one. Where it can be observed, the Notepad buttons should be checked to open a file that actually exists at the quoted, exact-case path.